The file's using list carries directives for namespaces it does not use, and across the project some directives point at namespaces that probably no longer exist. Clean these up so the project builds without stale-namespace errors or unused-using noise, and readers see only real dependencies.

This file imports a long list of namespaces. These include CALNEVIO.AMRIS.Constants, CALNEVIO.TelviRen.Constants, CALNEVIO.ModuleCode_ErrorHandling, TorroTec.FileManagement, TorroTec.FormControlExtensions, TorroTec.ModuleCode_Export and TorroTec.SQLite. Nothing in this file appears to depend on them. Elsewhere in the project the same pattern shows up. Some files still reference CALNEVIO_App or CALNEVIO.TorroTec where CALNEVIO and TorroTec are now the right roots. Stale directives like these either break the build, if the namespace is gone, or hide the file's real dependencies. I will drop the unused directives here. I will keep Library, Model_A, Model_B, the GLASS namespaces, WelveTecExports, TorroTec, TorroTec.DHIS2, TorroTec.Properties and the IO alias, because the code probably uses them.

Removing directives can change runtime behavior if a call then binds to a different overload or extension method. The main risk is compile-time. An extension method or type that resolves solely through a removed namespace would stop resolving, so I still need to check the extension-method calls carefully. A full clean build with no unresolved symbols is the check, along with no new warnings about ambiguous names. The same sweep applies to the other files, including correcting the namespace roots.